A test that plugs in a virtual gamepad leaves it attached after it finishes. The next test's game then crashes when it shuts SDL down, so the suite fails or aborts depending on the order the tests run in. After each test, its game should be cleaned up so that later tests start from a clean state, whatever the earlier tests did with the pad.

Right now WithGame runs the test on the game thread inside a using for the new game, and that is all it does. PlugPad attaches an SDL virtual joystick with SDL_JoystickAttachVirtual, opens it, and stores the handle in the static pad field. Nothing ever closes or detaches it. The handle and the attached device outlive the game that created them, and the next game's SDL shutdown trips over the stale pad. To fix this I'm adding P/Invoke declarations for SDL_JoystickClose and SDL_JoystickDetachVirtual, plus an UnplugPad extension that closes the handle, detaches virtual index 0, and zeroes pad. It then runs two frames so the game sees the removal while it is still alive.

I call it from a finally in WithGame rather than asking each pad test to tidy up, so a failing assertion still unplugs the pad before the game is disposed. The zero check makes it a no-op for keyboard-only tests, such as the rival tests. Detaching index 0 assumes only one virtual pad is ever attached, which holds while PlugPad is the only attach site. A useful test is to run a pad test followed by any other test in the same process and check that it no longer crashes.